When an associate's delivery type is missing or doesn't match a known type, the conversion code falls back to a bare number meaning "mail". That magic value is easy to get wrong and hides intent. The mail default should be expressed by name so it stays correct if the type values change.

In both associate conversion paths, a null DeliveryType or a failed lookup in AssociateDeliveryTypes makes the code assign the literal 1 to associateDeliveryType. A comment says this should always default to mail. Nothing ties that 1 to mail except the comment. If the numeric codes behind AssociateDeliveryTypes are ever renumbered, the default silently points at the wrong type.

I'll have AssociateDeliveryTypes expose a named Mail value and assign that in both places. That puts the meaning next to the lookup table instead of copying a number around. The two methods repeat the same block. I could pull it into a helper, but I'm keeping this change small and only replacing the literal. Mail has to carry the same value the literal had, which the definition in the other file needs to confirm. A test should check that a null DeliveryType and an unrecognised one both produce an Associate with the mail delivery type in both conversion paths.